The using blocks across the desktop view models and services are untidy. Unused DevExpress and project imports linger, and the DevExpress.Xpf.CodeView import sits in a different spot from file to file. I want consistent, trimmed import lists so reviews and merges carry less noise.

In this side-panel view model, the using block lists DevExpress.Xpf.CodeView between Catel.MVVM and ZenmeRex.Base.Default. The sibling view model under Template_Creation.Default also places that import at the very top of its list. I want both files to agree. The import goes at the end of the block, after Microsoft.Win32 here and after TemplateCreationLibrary there. That way it reads the same wherever it appears.

I keep the directive rather than delete it. Dropping it safely would first mean checking that nothing in this panel resolves a type through that namespace. In the other files, where imports are clearly unused, I remove them outright. I don't alphabetise the whole block: the existing order already puts ZenmeRex entries before GalaSoft and Microsoft, and a full sort would churn every line for no gain. Nothing here changes behaviour. What matters is that the project still builds and that no type reference in this file becomes ambiguous or unresolved.